Stepping into the opened Altatro portal currently sends the app into the portal state, which only reconnects to the session's room, so the user never really leaves. Stepping in should leave the room the way the leave button does and land the user back in the lobby.

When the parabola is released on the portal, AltatroPortalTransitionHelper sets isLeaving and fires a StateToChangeEvent for VRMeetingStateEnum.PortalState. As I understand it, VRMeetingPortalState only connects to the session's room again, and nothing in the tree names a portal room or scene. So "leaving for the portal" ends up putting the user back where they were. I could try to give PortalState somewhere to go, but no destination is defined. The leave button already goes through RoomDisconnectionState, which does the clean-up and then loads the lobby. I'll send the same event to that state and update the class summary so it says so. I want to confirm that the leave button really takes this path.

The isLeaving guard still stops a second release from firing the event twice. The viewer test needs updating. Before the trigger is released, RoomDisconnectionState must not be reached. After release, it should reach NewLobbyLandingState within a generous frame budget. It should record "OnlineRoomState -> RoomDisconnectionState" in the state changes, and VRMeetingMultiplayerManager must no longer report being in a room.